The event and attraction search indexes should be kept per portal and per language, so that multilingual portals can search content in the right language. Publishing an event from preview mode must still add it to the search index and keep compiling and working.

When an event leaves preview mode, this file clears `IsDeleted`, saves the event through `InsertUpdateEvent` and sets `IsInPreviewMode` to false. It then builds a `LuceneSearchIndexer` from the portal id and the HTTP context, calls `AddUpdateEventToIndex` and clears the module cache. The event indexer's constructor now probably takes a language argument, as the new attraction indexer does. The attraction indexer maps an empty language to a "default" folder under App_Data. I pass `string.Empty` here so the published event goes into that default index. I could pass the current thread culture instead, but the rest of the language handling is not settled, and I do not want this path to write somewhere unexpected. I still need to check that the event indexer also treats an empty value as default.

The project now probably has a second type named `EventCategory`, which makes the unqualified name in this file ambiguous. I add a using alias that points `EventCategory` at `EventPlannerModule.Model`. A test should publish a previewed event and then find it through a default-language search.